On macOS, the service base builds its config, hdp and users folders straight under Application Support for the app folder. The product itself may keep its storage in a scoped location beneath that folder. When that happens, the service reads and writes somewhere other than where the product does, so settings and user data don't match up. The macOS paths here, including the restricted container case, need to follow the same storage scoping as the product.

Right now the macOS branches join the user profile (or, under restricted distribution, `HdpDistributionPolicy.GetMacContainerHome()`) with "Library", "Application Support", `AppFolderName`, and then "config" or "users" as one flat `Path.Combine`. The comment in the config root path says this layout is meant to match the product's AppPaths so that both sides see the same files. Probably the product now puts its folders under a scope inside the app folder, and this file never learned about it. The `ProductStorageScope.Combine` helper in `GalvaRia.Util.Paths` exists to apply that scoping, so I'll use it here and not copy the scoping logic into this file. Duplicating it would let the two drift apart again.

The cut point matters. Everything up to `AppFolderName` stays the base, and the leaf ("config" or "users") goes to `ProductStorageScope.Combine`. That way the scope falls between the app folder and the leaf, the same way the product lays it out. I still need to check in the helper that this is the placement it expects. The restricted container branch has to get the same treatment, or hdp would split off from the normal config root. The non-macOS branch that uses `AppContext.BaseDirectory` for users stays as it is. A test should set a scope and check that the config, users and restricted hdp paths all land under the scoped folder. It should also check that with no scope the paths come out the same as today's.